When a heat pump's required flow temperature falls below its lowest characteristic curve, the selection returns "outside" whenever extrapolation is disabled. The heat pump then delivers nothing in mild weather, and the load shows up as uncovered. That is wrong: below the lowest curve the heat pump should simply run on that curve. "Outside" should apply only above the top curve when extrapolation is off.

Today `Abfragen` first looks for an exact curve match or a bracketing pair. If neither is found and `extrapolieren` is false, it returns `WaehlAbruf.Ausserhalb` without checking which side of the range the flow temperature lies on. Only with extrapolation does it pick a boundary curve, using 0 below `Kurven[0].Vorlauf` and otherwise the last one. In mild weather the heating curve yields a low flow temperature, for example about 31.67 °C against a lowest curve of 35 °C. The heat pump is then treated as unusable, which is physically wrong. Running at a lower flow temperature than the curve is harmless, so taking the lowest curve's data is a reasonable, conservative assumption.

I could add a separate code path for "below", but the existing boundary-curve logic already chooses index 0 with `iB` −1 for that case. The simplest fix is to return `Ausserhalb` only when extrapolation is off and the flow temperature is not below `Kurven[0].Vorlauf`. I'll write it as `!(vorlauf < …)` so that NaN probably still falls into `Ausserhalb`. The enum doc comment on `Ausserhalb` and the method summary need to say "above" and mention the below case.

Tests should pin down three things. With extrapolation off, 30 returns `Geboten` with (0, −1). 65 stays `Ausserhalb`. An end-to-end run with a 10 °C half-year should show COP 4 and zero uncovered load.